The item box no longer builds against the current CguiAe: its visibility checks on item slots treat the result of GetAe() as a CguiAe, which it is not. The checks must compile and keep skipping hidden slots when refreshing data and enabling buttons.

In CguiItemBox, two places read slot visibility as `(ico.GetAe() as CguiAe).Visible`. The refresh loop uses it to update data only for visible slots, and the button-enable pass uses it to decide SetBtnUse. CguiAe.GetAe() now returns the CmtAEController held in _ae, not a CguiAe. That controller is probably unrelated to CguiAe, so the `as` cast is likely rejected at compile time, or else it would yield null and throw. CguiMrBtnPlayer already reads `parent.GetAe().Visible` straight off the controller, so Visible exists there.

The fix is to drop the cast and read `ico.GetAe().Visible` directly. I am not casting to CmtAEController or adding a null check on the controller, because the old code had no check there either and the behaviour should stay the same. The existing `ico != null` guards remain. A test should confirm that hidden slots are skipped when refreshing and get their buttons disabled, and that visible slots refresh and stay usable.